The skateboard foot IK does not work properly. The feet should land on the foot objects placed on the board, but the goals are set outside the animator's IK pass, where the Animator does not take them. They also use the foot objects' local positions, so a foot object parented under the board points to the wrong place. Both feet should track the foot objects' true world placement every frame.

Today SkateboardIK sets its weights and goals in Update. The Animator only takes IK goals and weights during its IK pass, so these calls have no effect. The foot positions also come from leftFootObj.localPosition and rightFootObj.localPosition. That is correct when a foot object sits at the root of the scene. Under a board it gives an offset relative to the parent, while SetIKPosition expects a world position. The rotations already use the world rotation, so the positions do not match them. I will move the body into OnAnimatorIK(int layerIndex) and switch both feet to Transform.position. I will leave the m_Avatar and m_b_ActiveIK guard and the per-foot null checks as they are.

The other option would be to keep Update and convert the local positions myself. That still misses the IK pass, so moving the method is the real fix. The test should nest the right foot object under a parent offset along x and check that the goal is the world position. It should also check that the rotation weight is applied.